The game-settings test builds a bare GameSettingContext on its own. It never checks the real settings window in the scene. Nothing covers the About flow: the About button's visibility in settings, and which panel the About window shows. The test should exercise the scene-hosted settings context and pin down both.

The test today sets a music volume, checks that it persists in DBMgr under "Gameyinyue", then calls MoreGame on a freshly constructed GameSettingContext. It asserts that the "more" call reaches AndroidJavaObject. That proves the context method works, but not the window the player actually opens. The test scene now registers Canvas/GameSetting with its buttons, a ContextHolder for GameSettingContext and a GameSettingControl. It also registers Canvas/GameAbout with its two panels and a GameAboutControl. So I reach the context through the holder on "Canvas/GameSetting" rather than constructing one. That ties MoreGame to the scene wiring.

With the controls in place, I also assert visibility through Program.Show. BtnAbout under Win/BtnNode should be hidden. In GameAbout, PanelTongQu should be shown and the plain Panel hidden. These expectations need to match what GameSettingControl and GameAboutControl decide, which still needs a look. The test name grows to cover the About panel.